Several callers of AskWeddingOrder, OpenDialogPanel, Show, FindCollection and Overlay leave trailing arguments to their declared defaults. Once those defaults stop applying, these calls will break. Each caller should pass its intended values explicitly, and runtime behaviour must stay exactly as it is.

Today FunctionBtn calls WeddingManager.Instance.AskWeddingOrder() with no argument for the OrderWedding case. The wedding-guest path calls OpenUIFuncUtil.Instance.OpenDialogPanel(constLibSett.constant7[6]) with only the dialog id. Both probably rely on optional parameters filling in the rest. The same pattern shows up in other callers: panel.Show(), FindCollection(tblID) and ValvaLorTools.Overlay(...). If those methods lose their defaults, every such call stops compiling.

My fix is to write out the arguments at each call site: true for AskWeddingOrder, and -1, -1, -1 for the extra OpenDialogPanel parameters. I am not keeping the defaults and patching only the failing callers. Being explicit everywhere removes any hidden reliance on defaults, and it keeps each call's meaning visible where it is made. The risk is choosing values that differ from the current defaults, so I still need to check each method's declaration before relying on these values. A test should confirm that the OrderWedding button and the guest-entrance dialog behave exactly as they do now.